The form repository base only lets subclasses supply value providers for entity, agenda-item and Unity Form datasets. Fields whose lists come from keywords, keyword drop-downs or cascading keyword hierarchies get no provider from the base. Every repository implementation should be required to supply these.

Today UnityFormRepositoryBase declares abstract factories for entity, agenda-item and Unity Form dataset providers, plus resource page data. Keyword-backed datasets have no hook. The interface IUnityFormRepository now exposes GetDatasetValues, which takes a field, search term, document type ID, parent values and a dataset filter list. A shared implementation of it probably needs to branch on the field's dataset source. For keyword sources it has to get a provider from the concrete repository, because that is where the keyword access lives.

I'm adding three abstract factories to the base. The keyword one takes the field, KeywordType, document type ID and an optional datasetFilterList. The drop-down one takes only the field and keyword type. The cascading one also takes parentValues and a retrieveChildrenAtLevel flag for the hierarchy level. I'm using abstract methods rather than virtual defaults so that no repository can silently leave keyword datasets unsupported. Every existing subclass must now implement all three, and each still needs a look. A test should check that a keyword field, with and without parent values, reaches the matching factory with the right arguments.